In the Pset settings editor, the Type05 and Type06 controls do not respond. Typing a display message, Pset name, device type or pick-light type and then moving focus away leaves the stored value unchanged, so saving keeps the old data. The help document and help video boxes do not store typed paths, their browse buttons do nothing, and the pick-light settings button never opens its dialog. Every one of these controls should update its Pset field when focus leaves, and every button should work, as users expect. Without this, Type05 and Type06 Psets cannot be configured from the editor.

These handlers in this part of Main_Pset_Settings are plain private subs with the usual event signatures. Pset_Type05_Display_Message_MemoEdit_Leave copies the memo text into Pset_Display_Message. The Type06 Leave handlers fill Pset_Name, Pset_Device_Name, the pick-light type, Pset_Help_Document and Pset_Help_Video. The ButtonClick handlers read e.Button.Tag to decide what to do with the help paths, and the pick-light button builds a Pick_Light_Pset_Settings dialog from Pset_Properties_Array and shows it. The bodies look reasonable. The trouble is that none of them carries a Handles clause, so as far as this file goes they are never attached to their controls. The editor then acts as if the controls were inert: the fields keep their old values and the buttons do nothing.

This is probably not confined to one file. Main_Settings has the same gap on the job picture button, the external-abort combo, the step name and the screen message. The Type03 and Type04 Pset handlers are missing their wiring too, and so are the audio and confirm handlers in Main_Device_Settings. In that last class the background worker is referred to as Store_Database_BackgroundWorker in the confirm path, where it used to be BackgroundWorker1, so the component declarations and the code that uses them need to agree. I will handle this file in the same way as the others so the whole editor is consistent.

I have two options. I can add Handles clauses to each sub, or I can call AddHandler from the form's setup code. Handles keeps each subscription on the method it belongs to. It needs no manual detach and matches the pattern being applied to the sibling files. AddHandler would spread the wiring across a second location that could fall out of sync again. The requirement for Handles is that every named control, Pset_Type05_Display_Message_MemoEdit, Pset_Type06_Name_TextEdit, Pset_Type06_Device_Type_ComboBoxEdit, Pset_Type06_Pick_Light_Type_ComboBoxEdit, Pset_Type06_Pick_Light_Settings_SimpleButton, Pset_Type06_Help_Document_ButtonEdit and Pset_Type06_Help_Video_ButtonEdit, is declared WithEvents under exactly that name on this partial class. I still need to check the designer file for each one. A name mismatch will show up as a compile error, which is far easier to notice than a handler that silently never runs.

The risk I care most about is double wiring. If the designer or the initialisation code already does an AddHandler for any of these events, adding Handles makes the handler run twice. For the Leave handlers that is harmless. For the ButtonClick handlers and the pick-light button it would open two file dialogs, or two Pick_Light_Pset_Settings windows one after the other. I need to search the whole class for AddHandler on these controls before I finish.

I am not changing the behaviour inside the handlers. Values still update only when focus leaves, so something that saves while an editor still has focus can miss the latest typed text, exactly as it did before. The ButtonClick handlers also still call e.Button.Tag.ToString, so every button on these ButtonEdits needs a Tag set, or the handler will throw a NullReferenceException the moment it is actually reached. Until now that path never ran, so I need to check the Tags in the designer.

To test this, I open a Type05 Pset, type a message, tab away and confirm that Pset_Display_Message holds the text and is saved. For Type06 I repeat that with the name, device type, pick-light type and both help paths. I then press each button on the help ButtonEdits and confirm the expected action runs once. Finally I click the pick-light settings button and confirm exactly one dialog opens, built from the current Pset properties.